SpreadView's layout and interaction sizes are bare numbers repeated across its partial files. The 28 px neighbour gap alone appears in the slide start, the neighbour rectangles, the reserved side room and the render of a spread's ends as it leaves. Copies can drift apart: PageOpacity writes 0.82 directly instead of using NeighbourOpacity. Give each size and tolerance a single name and value, so a tweak to the gap, hit radii, rotate zone or snap tolerance happens in one place. Behaviour must stay exactly as it is today.

In this file four tunings are written out as literals. While a spread slides away, its leaving ends are pushed out by d.Width + 28, negative for the start side and positive for the trailing plus. A corner dot is hit when the unrotated pointer is within 7 px of DotLocal. RotateZoneAt accepts a point outside the frame within 24 px of a corner's HandlePoint. The rotate drag rests on a right angle when the angle is within 3 degrees of a multiple of 90, unless the drag is free and when the 15-degree step does not apply. The same 28 lives in NeighbourRect, NeighbourRoom and the slide start in another part of the class, and a change to only some copies would let the travelling ends drift away from the neighbour pages they should match.

I'll declare NeighbourGap, CornerDotHitPx, RotateZonePx and RotateRestDeg once on the partial class, next to the other shared values such as HandleHitPx, BadgeSize, the ruler widths and ReflowStaggerMs that the sibling files move to. I won't pass the values in as parameters or settings, because nothing needs them per call. The comparisons stay inclusive (<=) and the order of the snap branches stays the same, so results do not move. The comments that quote "28 px" and "24 px" still read true as long as the values stay put. If a value ever changes, the comments need updating too. Halved constants such as HandleHitPx / 2 and BadgeSize / 2 would truncate under integer division if those were ints with odd values, so I'll declare them as double.

Tests should pin down the boundaries. A corner dot counts at exactly 7 px and not past it. The rotate zone counts at exactly 24 px outside the frame, while a point inside the frame returns null. An angle 3 degrees off 90 snaps and one slightly more off does not. The leaving ends draw one width plus the gap away, the same offset as the slide start.